Several helpers misbehave on ordinary inputs. Deep-copying an object through a base-class type (say, a subclass whose only parameterless constructor is private, with state kept in a private base-class field) does not reliably give back an equal copy with its name and state intact. Looking up an object by instance ID with a base type such as Component does not find a Transform. The "animation end" callback fires repeatedly when it should fire once. Each should work as expected, and the tests should check it.

The helper tests miss three behaviours. The DeepCopy check only covers a flat class with public fields. The instance-ID lookup is only tested for an exact GameObject match and for a miss with Transform. The animator test asserts that "attack end" shows up more than once in the log, which pins down the bug rather than the intended behaviour. I want the tests to state the real contract and the helpers to meet it.

For DeepCopy, I plan to copy a Lamp by calling it as DeepCopy<Item>. Lamp's parameterless constructor is private, and its state lives in Item's private _state field. The copy probably goes wrong today because it builds or walks the object from the static generic type instead of the runtime type. It may also only see fields declared on that one type, or need a public constructor. The fix I have in mind is to create the instance from the runtime type even when the constructor is non-public, and to copy fields up the whole base chain, private ones included. I need to check this on the real implementation. For the lookup, a Transform must be found when asked for as Component, so the type check should accept subclasses, not only exact equality. The existing null result for Transform against a GameObject ID still has to hold.

For the animator, "attack end" should be logged exactly once after running 0.2 seconds. Most likely the end detection fires on every update once normalized time passes the end. It needs a guard so it fires once per play. Other fixtures and component fixes, such as BGM replay volume and an empty-list guard in Awake, move along in their own tests.